Creating a controller tile in code is tedious today. Every caller has to supply all four reading name/value pairs, the number of readings to show, and the warning, connected and running flags, even for a plain two-reading tile that starts out idle. Callers pass empty strings and falses just to fill the slots, which clutters the setup code and makes it easy to get the visible count wrong. I want shorter ways to build a tile from two, three or four readings, with the count implied, and with the state flags left off so they default to false.

Today `ControllerItem` is built through a long constructor. It takes the converter id, the controller id, the name, four reading name/current pairs, `nShowValueCount`, and then `bWarning`, `bConnected` and `bRunning`. Per its doc comments there is also an overload that takes `bDefrosting`. None of the trailing flags have defaults. The derived class that adds readings five and six has the same shape, and its flags are required too. A caller who wants a simple idle tile has to spell everything out.

I can't just put default values on the existing constructor. The unused reading pairs sit before `nShowValueCount`, and that parameter must stay required. C# won't allow optional parameters in front of a required one, and reordering would break every existing caller. So I'll add overloads.

The first new overload keeps all four pairs and the count, makes `bWarning` and `bConnected` optional, and chains into the full constructor with `bRunning` false. The defrost indicator then stays hidden, which is probably what the overload without `bDefrosting` already does; I still need to check that. On top of it sit three shorter forms. Four pairs with no count passes 4. Three pairs fills the fourth with `string.Empty` and passes 3. Two pairs blanks the rest and passes 2. I'll also add a small `FontIndex` enum whose `Normal` value of 2 names the plain two-reading tile, for callers who cast it to int as the count. In the derived class, the three flags get `false` defaults so both classes read the same way.

Overload resolution needs a careful look. The two-, three- and four-pair forms differ in arity, so they can't collide. A call with four pairs, a count and three bools still binds to the full constructor. A call with fewer bools binds to the new optional form. I should also check that existing calls to the derived class don't become ambiguous now that its flags are optional.

Tests should check three things. Each short form yields the right visible count: a three-reading tile shows three values and hides the fourth, and a two-reading tile hides the third and fourth. The warning, connected and running states all come out false. The defrost indicator is hidden.